Opening an existing sales invoice in the invoice editor brings back the customer, salesman, route, dates, other costs and notes, but not the discount (potongan) stored on the invoice. The discount field shows zero instead, so the on-screen total does not match what was saved, and saving again could quietly drop the discount. The editor should reload the invoice's saved discount.

When FPenjualanEdit loads an existing invoice, it runs a SELECT on trsiheader by kodesi. The columns it reads are kodesi, kodepelanggan, kodesales, koderute, the two dates, biaya and keterangan. It copies each into a local variable and then into the form controls: dttanggal, dtjatuhtempo, txtbiayalain and txtketerangan. The potongan column is never selected, so txtpotongan keeps whatever value it had, probably zero. The invoice total shown in the form then leaves out the discount. This belongs to a wider change: the order editor and the order-to-invoice path are also gaining potongan, and the invoice editor has to match them.

I'll follow the pattern already used here. I add potongan to the SELECT, keep a local potongan defaulting to 0, set it from the reader only when the value is not DBNull, and assign it to txtpotongan.EditValue next to txtbiayalain. A NULL or missing row leaves the default of 0, just as biaya behaves. For that column I use Convert.ToDecimal directly rather than TryParse, since it is a numeric field. A test should save an invoice with a nonzero discount, reopen it in this editor, and check that txtpotongan and txttotalakhir show the saved cut. It should also check that a header with a NULL potongan loads as 0. I should also check that the invoice save path already writes potongan back.